When the speed boost is bought, the only feedback is that the double-speed timer appears and the speed button shows its countdown. The scene lighting and the ambient music don't react. They should switch into a "speed" mode while the boost runs and switch back when it expires, so the boost is noticeable.

Right now the purchase callback for the speed feature disables speedButton with a timer, appends time to GameRoot.Instance.doubleSpeed, and shows doubleSpeedTimer. During setup the code registers doubleSpeed.RunAfterDelay(0, doubleSpeedTimer.Hide), which probably fires when the accumulated time runs out and hides the timer. Nothing tells the LightController or AmbientMusic about the boost. I'll add a private helper that takes an on/off flag and calls SpeedOn/SpeedOff on both. I'll call it with true where the timer is shown, and with false inside the expiry callback, which turns into a lambda that also hides the timer. I'm tying the effects to those two points because they already bracket the boost exactly. That avoids a second source of truth.

I look up the controllers with FindObjectOfType at call time rather than caching them. Music may not exist in every scene, so I use null-conditional calls on it. The light I call directly, which assumes a LightController is always present; I should check that assumption in scenes that host this component. I also need to confirm that RunAfterDelay really fires on expiry and not once at startup. If it fires at startup, SpeedOff would run at launch, which should be harmless but is worth checking. A test should buy the boost, then confirm the light and music are in speed mode until the timer ends and return to normal afterwards.